Today an ODBC connection wrapped by `Librerias.Conexion` stays open until the finalizer happens to run, so callers cannot release it at a known point. I want to be able to release it deterministically, through `Dispose`, so it is closed right away. Tests should also cover saving an empty list of installed applications and reading it back, so that case doesn't regress.

Right now `Conexion` closes its `OdbcConnection` only in the finalizer. Its doc comment says closing is not deterministic because there is no Dispose. In the ODBC test, `BaseDeDatos.cargaDB` receives a new `Conexion` inline and never releases it. I'm making `Conexion` implement `IDisposable`. `Dispose` closes and nulls the inner connection, then suppresses finalization. I'm keeping the finalizer as a fallback for when Dispose is not called. In the test I keep a reference to `conexion.Conex` before disposing and assert its `State` is `ConnectionState.Closed` afterwards. Holding the reference matters because Dispose nulls the field, so reading `Conex` after Dispose probably would not give the same object.

The second test targets the empty-list path. Elsewhere, `Tablas` no longer indexes `value[0]` on an empty list, and the file loader now skips null or empty first lines. The test saves a fresh `dtInstalados` to the same file, reloads it, and asserts `Select()` is empty. It then writes invalid XML and checks that loading throws the expected message. Other callers that build `Conexion` inline still need a look so they dispose it too.